Several small accessors in the certificate wrapper class store a value in a local `result` variable only to return it on the next line. This adds noise and trips style analyzers. They should return the expression directly, with behavior left unchanged.

In `IsSignatureAlgorithm2012`, `GetSubjectFio`, `GetSubjectOrg` and `HasOgrnip`, the code computes a value, assigns it to `var result`, and then returns `result`. Nothing happens between the assignment and the return: no logging, no null handling, no side effect. The local adds nothing and makes these one-liners read longer than they are. I will return the expression directly in each. For `IsSignatureAlgorithm2012` the boolean OR over the two GOST 2012 OIDs stays exactly the same. The only change is that it becomes the return operand.

I am not extracting a shared helper or turning these into expression-bodied members. Other methods in the class probably use block bodies, and a minimal edit keeps them consistent. Evaluation order and the short-circuit in the `||` are untouched. Calls to `CertificateInfoBl` get the same arguments. No callers need to change, because the signatures stay the same. Any existing tests on these accessors should keep passing as they are. A test for `IsSignatureAlgorithm2012` covering both OIDs plus a non-2012 algorithm would pin the behavior down.